The shared prompt wrapper still depends on the old MT.TaskDialog and MT.Otherffs namespaces. Those are leaving the build, so the wrapper no longer compiles against the task dialog the project now ships under its own PRIRONOR namespace. Prompts must look and behave exactly as before: same buttons, same main and footer icons, same default selection. They must also keep working both modally and modelessly.

Today the prompt wrapper imports MT.TaskDialog and MT.Otherffs. It passes its own Buttons, MainIcon and FooterIcon values straight into the dialog. It does this when it fills a params object (Buttons, MainIcon, IsModal, PromptTimeoutSeconds) and again when it calls TaskDialog.TaskDialog.ShowTaskDialogBox inside the queued action. That only type-checks because of the old imports. With the dialog now living in PRIRONOR.TaskDialog, its parameters are eTaskDialogButtons and eSysIcons, not the wrapper's PromptButtons and PromptIcons. I could rewrite the wrapper's public API to expose the dialog's enums directly, but that would ripple into every caller.

The new enums are declared so their leading members keep the order of PromptButtons and PromptIcons. So I'll swap the using to PRIRONOR.TaskDialog and cast at the five places where a value crosses the boundary. The order is the whole contract. I should still check each PromptButtons and PromptIcons member against its counterpart. A test that maps every member through the cast and checks the name matches would pin this down, and I'll add it to the tests project. The existing note about the static result fields being read in the same queued action stays true. I'm not touching that logic.